Restoring the activity log accepts any file as a valid database, even one that is missing, is not SQLite at all, or has no HIPAA log table. That can create or swap in a useless log. The connection string builder can also hand back an empty string. Restore should reject files that are not real activity log databases, and paging through records should report the right total.

Right now `IsValidSqlDatabase` simply returns true, so the restore path trusts whatever file it is given. `BuildConnectionString` returns `_connectionString`, which one branch sets to "". Callers can then get an empty connection string and not a string for the file they passed. My plan is for it to always return a `Data Source=...;Version=3;Default IsolationLevel=ReadCommitted;` string for `fileName`. Because that string ends in a semicolon, the validator can append `FailIfMissing=True;`. A missing file then makes `Open` throw instead of quietly creating an empty database.

To validate, I open the file, then count `sqlite_master` rows for a table named `HipaaLog`, and return true only when the count is above zero. A file that is not SQLite should fail with a `SQLiteException` on open or on the query, and I map that to false. Other exception types still propagate, which is probably fine.

In the first-page branch of record retrieval, the total currently comes from `HIPAALogSize()`. I'd rather run `SELECT COUNT(*)` on the command and connection that are already open, so the total matches the table being paged. COUNT comes back as a long, so I cast through long.

Tests should cover four cases: a valid log returns true; a missing path returns false and leaves no file behind; a garbage file returns false; and a SQLite file without `HipaaLog` returns false. Retrieval should also report the correct total.